When a server request fails, for example because the address cannot be reached, it is not clear that the client retries a bounded number of times and then tells the caller. It should retry up to three times, call the caller's error handler exactly once, never deliver data, and hide the loading panel afterwards. Without this, the login screen can hang behind a spinner or fail silently.

Server_Script.server.SetDados takes a Pedido built from a URL, a WWWForm, a receiver object and the names of a success callback and an error callback, plus a boolean flag whose meaning needs checking. It probably shows Panel_Loading while the request runs. On a failure, the Pedido's tentativas count is what should limit the retries, so I want a test that locks down the whole failure path and not just the happy path.

The test points at 127.0.0.1 on port 1, which refuses the connection, so every attempt fails. A small MonoBehaviour receiver counts error calls and stores any Dados it gets. After Teste.Iniciar and Engine.RunUntilIdle, the test checks that tentativas is 3, the error callback ran exactly once (not once per attempt), no data arrived, and Panel_Loading is inactive. If any of these checks fails, SetDados will need fixing.